The device model spells "associated" as "Assosiated"/"assosiated" in the internal property holding the engine device handle and in the helper struct's device field. The misspelling spreads to every caller. Correct the spelling throughout so the names read correctly and are easy to search for.

The device class keeps its engine handle in an internal property named AssosiatedBurnEngineDeviceHandle, and GetDriveState casts that handle's GetDriveStatus result to DriveStatus. The nested helper struct also has a public field, assosiatedBurnAPIDevice. Both names are misspelled. Behaviour is fine, but the typo spreads to every caller and makes searching for "Associated" miss them. I rename the property to AssociatedBurnEngineDeviceHandle and the field to associatedBurnAPIDevice, and keep the casing and accessibility as they are. I don't add an alias for the old names. The property is internal, so only this assembly uses it.

Other call sites must follow in the same pass or the build breaks: the copy compilation's SourceDrive setter, device enumeration and ReadDeviceState, AbstractCompilation's burn path, and the tray-move and erase actions. I also fix nearby misspelled names while I'm there, _orgiginalTargetdevice and fmediaType. Any remaining users of the struct field still need checking. The compiler is the real test here. Existing behaviour tests should pass unchanged.